Deleting a file-backed model through the generic Delete method currently always goes to the local database manager, so the model's file storage never removes it. Deletion should reach the same backend the model was stored in, so that deleted file-backed items are actually gone.

Right now Delete<T>(T model) hands every model to _vidLocalDataManager.Delete, and its own comment admits this happens even for file-backed models. Those models live in one of the _fileStorages entries, keyed by type, so the database delete either does nothing useful or targets the wrong place, and the file copy stays behind. The comment says this holds even for file-backed models, so Delete should mirror Store's routing and not stay a special case.

I check ILocalDbVIdStorage first and send those models to _vidLocalDataManager, then return. Otherwise, if the model is an IVidFileStorage, I look up _fileStorages by the exact runtime type from model.GetType(), not by T, because T may be an interface or a base type. If no storage is registered for that type, or the model implements neither interface, the delete does nothing, just as I expect Store does; I should still check Store to confirm. A test should cover three cases: a file-backed model is removed from its file storage and the database manager is not called; a database model goes only to the database manager; and an unregistered type does not throw. The Delete<T>(string id) overload probably needs the same review.